Several of the native calls that Module1 makes are declared as external methods but never say where their code lives. Among them are the designer id getter and setter, the string, wide-string, tree and map helpers, the logging calls, the remoter start and stop, the native memory allocate and free, and _cexit. As things stand the program cannot reach them, so start-up, form designer creation, logging and shut-down fail. Every one of these calls should resolve to the editor's native companion library, using export names that the library can actually have, so the editor loads and runs end to end.

Right now many externs in Module1 carry only MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. Nothing tells the runtime which library or export backs them. An extern with no DllImport and no internal-call binding cannot be resolved. The likely result is a type-load or missing-method failure the first time Module1 is touched or the method is called. That hurts more than usual here, because the static constructor runs LoadModule right after the static field initializers, before any other code in the class. The process initializers, the app-domain initializers and _cexit at shut-down all depend on these entry points.

My fix is to give each unbound extern a DllImport that points at the shared NativeLibrary constant. That constant is defined next to the module's state as "TFlexMacroEditorNative". Using one constant keeps the library name in a single place rather than repeating a string on every declaration. I am not moving these calls to function pointers or to NativeLibrary.Load with GetExport. The file already follows the DllImport pattern for its other natives, and static binding keeps each signature's marshalling next to it.

Three declarations need an explicit EntryPoint. The C# names delete and @new are C++ keywords and cannot be exported under those names, so I map them to "NativeDelete" and "NativeNew". StringConstruct, in the form that takes a char pointer and a length, maps to "StringConstructChars". I expect a separate StringConstruct export or overload with another signature, so the pointer-and-length version needs its own export name. I still need to confirm that against the native library's exports. Every other method keeps its C# name as its export name, so the native side has to export exactly those names with unmangled C linkage.

I leave the existing marshalling hints as they are. TFLog_IsSeverityEnabled and ReadElementAttribute keep their U1 bool returns, and NativeFindChar keeps U2 on its char argument. Those attributes have to match one-byte bool and two-byte wchar_t on the native side, or results will be wrong. ReadElementAttribute passes two std.SlotAa16 values by value, so their layout must match the native struct exactly. The ulong length and size arguments assume a 64-bit size_t. The default calling convention matters on 32-bit, where the native exports would need to be stdcall. I should also check that every other extern in Module1 already binds. Any one left unbound would break the whole class the same way.

The native library itself has to provide all of these exports: GetDesignerId, DesignDocumentSetDesignerId, GetNativeStringChars, GetNativeStringLength, StringDestroy, the TFLog pair, GetDialogRuntimeClass, the wide-string helpers, ReadElementAttribute, NativeFindChar, TreeDestroy, ProjectMapConstruct, NodeIteratorConstruct, NodeHolderDestroy, the remoter initialize and terminate, _cexit, and the three renamed ones. It also has to be deployed where the probe for "TFlexMacroEditorNative" will find it.

A test should first force Module1's static constructor to run, then call each newly bound method, so that any missing export or bad entry point shows up as an immediate failure. Beyond that, it should pin down a few behaviours. A @new followed by delete with the same size should round-trip without error. StringConstruct with a pointer and length should build a string that GetNativeStringChars and GetNativeStringLength read back correctly. TFLog_IsSeverityEnabled should return a real true or false. The remoter initialize and terminate pair should run cleanly in sequence.